On Mono, the grid loses its selection whenever its DataGridView creates its handle or gets a new binding context. The grid clears what the user or code selected and jumps to the first row, and listeners are told the selection changed. A form embedding a grid can then react to a bogus change while it is still building its controls. The grid should keep showing the selection it had through these rebinds, and these changes should not be reported as user selection changes.

Today the grid creates a plain DataGridView. When Mono builds the handle or changes the binding context, it rebinds. That clears the selection and selects the first row. Each step raises SelectionChanged, which the config forwards as a real change. I can't stop Mono from doing it, so I subclass DataGridView as a private View that owns a back-reference to the grid. It wraps OnHandleCreated and OnBindingContextChanged in a Rebind helper. Rebind sets an internal Rebinding flag for the duration, and the helper handles nesting by just running the inner call. Once the outermost call finishes, it asks the config to Reselect. For that, IGridConfig gains a Reselect member, and the config has to implement it. It restores lastSelection under its existing filling guard, or clears the view if those rows are gone, and does not notify anyone.

Other pieces have to change too. The config's SelectionChanged handler must ignore events while the grid is rebinding or disposing. Since a click selects and unselects row by row, it is probably better to defer notification via BeginInvoke when a handle exists. The deferred call should check that the config is still attached and that the grid isn't disposed. The form also needs to ignore value changes while its root control is being rebuilt. A test should pin down that creating the handle after selecting a row keeps that row selected, and that no selection-changed notification fires during the rebind.